Uninstalling Autodesk Maya breaks when the user has deleted Maya.env or userSetup.mel after install. It should finish cleanly, clear the patched-file records, and leave those files absent rather than crash or keep stale entries in the install log.

Today the uninstall path reads every recorded Maya.env patch with File.ReadAllLines(patch.filename) without checking that the file is there, so a missing file throws. The userSetup.mel branch goes on to parse the stored line count and cut a block from a file that may no longer exist. For Maya.env, I treat a missing file as empty lines, so the value counts as already gone. For userSetup.mel, I skip the cut and call RemoveInstallIniEntry so the log entry is still dropped. I prefer this to catching exceptions, because it keeps each patch record flowing through the normal cleanup. I still need to check that writing back the Maya.env result does not create an empty file where none existed.

While I am in that loop, a key line without the value is appended once, then falls through and is appended a second time. Adding a continue after the first append fixes that. The test should install Maya, delete both patched files, uninstall, and then assert three things: PatchedFiles for the package is empty, InstalledFiles is empty, and neither file exists again.